When a payroll is recalculated, the service recomputes the IRPF accumulated totals but never writes the new figures into the stored totals. The saved totals keep their old values. The current total should take the new values. The earlier, already-declared total should change only when modifying declared totals is explicitly allowed.

The method picks the current total from acumuladosIRPF (the one without IdOriginal) and the earlier one (the one with IdOriginal). It then calls calculoNomina.CalculateAcumuladoIRPF to get mus. Nothing moves mus into either entity before SaveOrUpdate runs, so the recalculation is lost. I plan to copy mus into acumuladoIRPF with CopyPropertyValuesFromDto, using cloning and ignoreEmpty false so that zeroed figures also overwrite. The comment says each record keeps its id, so I need to check that cloning copying does not overwrite identity. The earlier total is declared data, so it only changes when modificarAcumuladosIRPFDeclarados is true and that record exists. Before copying into it, I set mus.IdOriginal to that record's own IdOriginal so its link is preserved.

One edge case is a month with a single total, where first and last are the same record and it is saved twice. Another is a missing earlier total. The current total is dereferenced without a null check, which probably deserves a look. Tests should check three things. The current total gets the recalculated values. The declared total is left alone when the flag is false. When the flag is true, the declared total is updated and keeps its IdOriginal.